The bandpass effect panel shows no usable settings. Its frequency, width and constant-skirt-gain controls are never placed on the panel, every number accepts anything up to 100000 starting from zero, and the width type is always hertz. Users should get a laid-out panel with sensible defaults and limits, plus a real choice of width type.

Right now ucBandPass is a bare UserControl. It creates nudFrequency and nudWidth, each with Maximum 100000 and two decimals, and a chkCsg, but never adds them to its Controls. There are no captions and no layout, and GetWidthType always returns "h". So nothing appears in the effect form, and the width can only ever be read as hertz. The same problem exists in ucBass, ucAllPass, ucHighpass and ucFlanger, so I want one shared base, ucEffectSettings. It adds one captioned row per control, directly on the panel, because frmEffect.ShowEffect only hooks direct children to refresh the arguments box. Nested containers would break that. I'll put the width-type combo from AddWidthType between frequency and width, and let ucEqualizerDetails.GetWidthType map the selection. That way the codes stay in one place instead of being hard-coded here.

I'm choosing these defaults: frequency 3000 within 0 to 999999, width 0.5 within 0 to 99999, both with two decimals. Constant skirt gain becomes a full-row checkbox with no caption. A test should check that all four controls are children of the panel, that GetWidthType is "q" by default (the default AddWidthType passes to FillWidthTypes), and that the default values are in range.